The solution no longer builds because several partial classes, DocumentService first among them, declare the same members in more than one of their partial files. Fields such as logger, mc and eventRepository appear twice. The constructor and the download-ticket and document-events methods appear to be defined in more than one place. SignatureService and ModelConverter have the same kind of overlap. I want each member declared exactly once across a class's partial files so the project compiles again. Download-ticket links, audit events and dependency injection must keep behaving exactly as they do now.

This file is one partial part of DocumentService. It declares a long block of readonly fields, among them logger, mc, dbContext, business, exception, eventRepository, roleAuthorizationService, flowActionService and telrivikConfig. Another partial part of the same class declares most of those fields again. C# rejects a member declared twice across partial parts, so every duplicate is a build error. The constructor is also duplicated: this file has one whose body ends by assigning telrivikConfig, homologationWatermarkConfig and homologationWatermarkService, and the other part opens its own DocumentService constructor with logger, dbContext, blobStorage and so on. Below the constructor this file also defines buildPreviewParameter, GenerateDocumentDownloadTicketAsync, GetDocumentEventsAsync and GenerateDocumentFileDownloadTicketAsync. These are probably defined in another part too, and I still need to confirm that before deleting them here.

My fix is to give every member exactly one owner. I keep the constructor in this file and delete the other part's constructor. For fields, the general-purpose dependencies stay in the other part alongside the business logic that uses them, so I delete them from this file. A small set moves the other way and lives only here: accessTicketProvider, errorLocalizer, authenticatorService, timeService, generalConfig, observerTicketProvider and jobScheduler. Here they are written with qualified types such as Spa.Engine.Services.IAccessTicketProvider and Spa.Engine.Configuration.GeneralConfig, so I delete their short-named copies from the other part. That split keeps each type reference unambiguous, whatever using directives each part has. The other option was to move everything into one file, but that would be a much larger change and would work against the reason the class is split into parts at all.

The constructor here keeps assigning fields that will now be declared only in the other part, such as telrivikConfig. That is fine, because partial parts share one member set. One detail needs care: the constructor stores telrivikConfig.Value, so the surviving field must stay typed as TelrivikConfig and not IOptions. The other part's field already has that type.

I need to check the ticket methods before removing them here. Their behaviour must survive unchanged in the surviving definition. The permission check applies only when claims are non-null, the document has an external flow, the ticket type is PrinterFriendly, SignatureMark or Signed, and the flow is concluded or preview is not true. VisualRepresentation maps to "signatures-manifest" but, when not a preview, is logged as an original download. The event is saved before the link is returned. For file tickets, a null preview counts as false, an unsigned file falls back to the plain route, and any file type other than Document or EnvelopePart throws NotSupportedException. If the surviving copy differs in any of these, I should reconcile it rather than delete blindly.

The same cleanup has to happen in SignatureService, where duplicated fields and the DigitallySignedResource and ElectronicallySignedResource constants come out of one part. It also has to happen in ModelConverter, where the Creditcard, GatewayInvoice and Receipt ToModel overloads are dropped from one part. Both need the same check that exactly one definition remains. After that, DI registration should need no change, since the constructor's parameter list is untouched.

The main test is that the solution compiles. Beyond that, a few tests should pin the download behaviour. A Signed ticket with preview true should yield a link ending in "/signatures-preview". A preview should always be logged as DocumentDownloadTicketIssuedForPreview. A concluded external-flow document should throw ExternalFlowForbiddenForInternalUsers when the permission is missing. A file of another type should throw before any event is saved. GetDocumentEventsAsync should return an empty list for a document with no events.